When a customer is looked up, the "recent sales" panel and the "recent unpaid sales" panel should show that customer's five newest sale records. Right now they show up to five records with no defined order, so staff may see old sales and miss the latest ones. Both lookups need to reliably return the newest five, with the newest first.

In this DAL, getSaleRecByCusBh and getSaleRecByCusBh2 both run "select top 5 * from SaleRec" filtered on CusBh. The second also requires ysje>ssje, so it only picks sales with an unpaid balance. Neither query has an ORDER BY, so Access decides which five rows TOP picks, and these are probably the oldest ones or rows in storage order. The common SQL constants sql_getSaleRecByCusBh and sql_getSaleRecByCusBh2 carry the same two statements, and their Chinese comments already say "newest 5" and "most recent 5 unpaid". So the intent is clear and the SQL just never carried it out. I'll add "order by id desc" to all four statements and keep the DAL methods and constants in step. I'll also rewrite the English summaries so they say "the newest five" and stop saying the order is left to the engine.

I'm ordering by id rather than a sale date. id appears to be the increasing key, since other queries like sql_getNewBhKaRec already do "top 1 … order by id desc" to get the latest row. It is also unique, and that matters with Access, because TOP returns every row that ties with the last one. A date column could return more than five rows on ties. A unique id keeps the result at no more than five. Callers may have assumed ascending order, so it's worth checking how the UI binds these tables. A test should insert more than five sales for one customer, some paid and some unpaid. It should check that each method returns exactly the five highest ids, in descending order. For getSaleRecByCusBh2 it should also check that only rows with ysje>ssje come back.